In the click handler for the search-and-compare button, a local variable is named `History`, in PascalCase. That breaks the usual C# convention for locals and makes it look like a property or type. Rename it to a camelCase name so the code reads clearly, with no change in behavior.

The handler `btnחיפוש_והשוואה_Click` builds a list of tuples from `calc.SaveG.WordsHistory`. Each tuple pairs an entry's key with a dictionary. That dictionary is made by splitting each "calculator: value" line at its last ": ". The list goes into a local called `History`, which is then passed to the `חיפוש_והשוואה` constructor together with `Overlap`. The only problem is the name. PascalCase for a local reads like a member or type, and it could be confused with a `History` member on the form or with the `WordsHistory` source.

I rename the local to `history` and update its single use in the constructor call. The projection, the split on the last ": ", and the dialog call stay exactly as they are, so there is nothing new to test. I still want to check that no field or property named `history` exists in the class that the new local would quietly shadow. A build plus a manual open of the search dialog should be enough to confirm nothing changed.